When trading is on in a chart and the user switches the chart to another instrument, the chart's trading area keeps the orders of the old instrument. The orders of the new instrument that were already working do not show up until they change. Cancelling from the order panel then acts on the wrong set. The chart's orders should follow its instrument. After a switch, the old instrument's orders should be gone and the new one's working orders should be shown at once, including when switching back.

At present the only place that pulls in already-working orders is the trading toggle. When ShowTradingObjects is turned on, it snapshots the active orders from OrdersManager.Instance.AllOrders under its Locker and feeds each one through OrdersManager_OrderUpdatedByIdFI, the same path live updates take. After that, orders arrive only as they change. Replacing the master instrument, which happens in the part of the control that handles ReplaceMaster, never touches ActiveOrders. So the old instrument's entries stay there, and the new instrument's standing orders never arrive. That is what a user sees after changing the Инструмент filter.

I'll move the snapshot block into its own private method. The toggle keeps calling it, and the instrument swap calls it as well, so both paths share one way of loading working orders. The method returns early when trading objects are off, so a swap with trading off loads nothing. I'm relying on OrdersManager_OrderUpdatedByIdFI probably keeping only the chart's instruments. This should be confirmed, because the method hands it every active order. On a swap, I'll first remove the ActiveOrders entries whose IdFI equals oldIdFI. The removal works on a ToList copy, so the dictionary isn't changed while it is being enumerated. The test should turn trading on and place an order on 1001. After switching to 1002, no order with IdFI 1001 should remain. After switching back, the order should be present again, and DoCancel should really cancel it.